On a fresh install the custom rules screen has nothing to edit: no rule sets exist until a player has somehow saved one, so the referee characters have no rules to offer. A fresh install should come with two custom rule sets, "Custom Rules 1" and "Custom Rules 2", each with its own referee. The rules should also let players choose which power-up items (such as Shield and Haste) every player is given at spawn. Those items must actually appear in each player's inventory when the match starts, and the edited rules must survive a restart without duplicating the defaults.

Today the settings object falls back to an empty `Loadouts` list when none is stored. A fresh install therefore has no rule sets, and the custom rules test only works because it pushes a `new Loadout()` into `Game.UISettings.Loadouts` by hand. That hides the real gap a new player hits. I want the fallback to create two blank loadouts. The test should then read `Loadouts[0]` instead of adding one, and check that the first referee is "referee1" with "Custom Rules 1" and the second is "referee2" with "Custom Rules 2".

The second need is per-loadout spawn items. The rule editor should list the item names from the global spawn list, so the example resources need real Shield and Haste entries with a `PowerupItem` on each. Toggling an item in the editor records its name in the loadout's items, and when the match starts each player's primary entity gets those items in its inventory. I'd rather store item names than prefab references, because names serialise cleanly with the rest of the settings. Other code that builds the spawn list, such as `Level.CustomSpawnList`, probably also expects non-null lists, so initialising it up front avoids null checks later. The new arena spawners come into this too, and they still need a look.

One edge case is the restart. The two defaults must appear only when nothing is stored, not be added on top of a saved list. The restart check asserts both that the saved items come back as exactly Shield and that there are still just two loadouts. Editing must also leave the loadout object the same one, so `GameLobby.MatchConfig.Loadout` stays the instance that was edited.

The test should pin these things: the two referee names on a fresh install, that the editor lists Shield and Haste, that the saved loadout holds exactly Shield with spell cinematics disabled, that after the stage is picked and the match has had time to spawn every player holds exactly Shield, and that restarting from the same data folder keeps both the items and the count of two.